In the pot data save and load code, the local variables holding the serialized collection are named as though they were arrays (dataToSaveArray, deserializedDataArray). In fact they are a PotDataCollection object that wraps a Pots list. The names mislead anyone reading or maintaining the persistence logic about the shape of the JSON and the data. I want these locals to have names that match their real type. Behaviour, the file format and the log output must stay exactly as they are now.

The save routine builds a PotDataCollection and fills its Pots list from SavedPotData, one PotDataEntry per pair, with the key turned into a GUID string. It serializes that collection with indented formatting, overwrites the slot file, and in debug mode logs how many pots it saved. The load routine deserializes the file text into a PotDataCollection. If the result or its Pots is null, it clears SavedPotData and returns. Otherwise it clears and repopulates from the entries. Both locals carry an "Array" suffix, yet neither is an array. Each is a single object whose Pots member holds the entries. That suffix suggests the JSON root is an array, which is wrong, and it could mislead someone editing the format or the null checks.

The smallest honest fix is to drop the suffix and call them dataToSave and deserializedData. I won't rename the type or its Pots property. The Pots name decides the JSON key, both names probably appear elsewhere, and renaming Pots would break existing save files. I'm also not reshaping the code to serialize the list directly, since that would change the file format. This stays purely a local rename.

Every use inside each method has to change together. On the save side that means the Add loop, the SerializeObject call and the debug log's Count. On the load side it means the null check on the object and on Pots, plus the foreach. The log message text is built from the count, so its output stays the same. No test should see any difference. A round trip of save then load should give back the same SavedPotData, and an empty dictionary should still write an empty Pots list.